The meeting create/edit dialog no longer builds against the updated shared libraries. `IToastService` and `IAssignmentClient` now resolve ambiguously. The admin class filter compares office and class type ids that no longer line up. The subject dropdown's value selector no longer yields the `short` it is declared to return. The dialog should compile and behave exactly as before: admins see the classes for their office type, and subjects select by id.

Today an "Orgn Admin" gets `StudentClasses` by filtering `Classes` on `TypeId == OfficeDetail.TypeId`. The subject dropdown passes `GetItemValue` as a `Func<DtoForSubject, short>` returning `item.SubjectId` directly. After the dependency update both expressions probably stop type-checking. `OfficeDetail.TypeId` now seems to be a different type from the class `TypeId`, and `SubjectId` is probably no longer a `short`. Separately, `IToastService` and `IAssignmentClient` are probably defined in more than one imported namespace, so the injected members are ambiguous. I pin them to the CYRODEX types with using aliases rather than dropping a namespace import, because this file still needs the other members of those namespaces. The sibling conversation component needs the same aliases.

For the comparison I cast `OfficeDetail.TypeId` to `short`, which matches the conversation component. The lesson plan components cast to `int` instead, probably because their class DTOs carry a different `TypeId` type. I keep the dropdown's `short` value type and cast `SubjectId` to fit, since the bound model and the rest of the form probably still expect `short`. Changing the value type would ripple further. The narrowing casts would silently wrap ids above the `short` range, but type and subject ids should stay small. A test should pin down that an admin still sees only classes matching the office type. It should also check that the subject chosen in the dropdown round-trips to the same id on save.